The end-race interface exposes a public method named `Deactive`, which is a misspelling. It reads oddly and is easy to mistype when other scripts or UI events try to hide the panel. It should be spelled correctly. A nearby awkward two-step variable setup in the trophy code should also read cleanly.

`EndRaceInterfaceBehaviour` has a public `Deactive()` that hides the game object and does some screen-width-dependent work when `Screen.width > 1280`. The name is a typo for "Deactivate". Since it is public, I rename it to `Deactivate()` and leave its body as it is. The rename is a breaking change for any caller. I still need to check other scripts that call it, and any Unity inspector bindings such as button OnClick events. Those store method names as strings, will not show a compile error, and would silently break. Any of those that exist would need edits in this change, so I still have to check for them.

In the trophy block, `achievementData` is declared on one line and assigned on the next for no reason. I merge that into a single declaration with initialization. The behavior stays identical: same type, same constructor, and `trophies` is set right after. A test only needs to confirm that calling `Deactivate()` still hides the object and that earned trophy counts are unchanged.